The integration tests build their verification SQL by pasting exam IDs, student IDs, store marks and user names straight into query text. Those checks should instead bind their values as parameters, so that an ID containing a quote cannot break the query. This keeps the assertions correct whatever values the tests generate, and it means a test fails because of the behaviour it checks rather than because of how a string was quoted.

In this test, after `ExamLogic.DownLoadExam` succeeds, I check the downloaded `Exam_List` row, its `Mode_Param` amount and score, and the count of matching questions in the store. The first two queries are glued together with `'" + exam + "'`, and the `like` pattern is glued together from `mark`. The last assertion, which confirms the exam exists exactly once after a second download, is built the same way. Other test files already run a parameterized `ExecCommand` with `SerialParameter` arrays. Those files are being moved onto a shared `Sql` helper: `Sql.Scalar(sql, name, value, …)` for remote scalars, and `Sql.Params(...)` to build a parameter array. I want this file to match them.

The `RemoteUniDac` scalars become `Sql.Scalar` with an `@e` placeholder. For the question count I keep `new QuestionStoreDacRemote(store).ExecuteScalar`, because it queries the store database and not the remote one. I pass it `Sql.Params("@m", mark + "%")`. The `%` goes into the bound value, since a wildcard cannot sit inside a quoted placeholder. I should confirm that `QuestionStoreDacRemote.ExecuteScalar` has an overload that takes parameters. The expected strings ("2|50", "2", "1") stay the same, so the tests still check the same behaviour.